Typing a non-numeric value into the baud rate / port field and pressing Connect on the monitor form makes the parse throw instead of failing normally. It should report "Status: Connection establishment failed..." and leave the button reading "Connect", just like any other failed connect.

The connect handler in FrmMonitor sets the protocol with SetCommuProtocol and then calls Rfid.RfidConnect with int.Parse(cb_BaudPort.Text.Trim()). Its own comment admits that int.Parse throws when the field is not a whole number. So text like "port" raises an exception before RfidConnect runs, and the user never gets the ordinary failure status. I want a bad number to take the same failure path as a refused connection. Using int.TryParse joined to the RfidConnect call with && does that. The connect is never attempted with a bogus value, and the existing else branch reports the failure. I don't need a separate try/catch or a second message. Values that do parse, including odd ones, still go to RfidConnect unchanged, and IsSerialCommu is still set only after a successful connect. I'll update the comment to match.

The test shows the form and puts StandIn.IpA in cb_ConnAddr and "port" in cb_BaudPort. It clicks b_Connect, waits with Ui.Until for the status to read exactly "Status: Connection establishment failed...", and checks that b_Connect still says "Connect". The status goes into the assertion message so a failure shows what was actually displayed.